Staff cannot change the quantities on a uniform request's lines after it has been raised. A page is needed where they can correct those quantities and have the list's totals reflect them. A bad entry must save nothing, so a request is never left half-edited.

The domain class already reads uniform request data through helpers like Connect, but nothing writes quantities back to UniformRequestLine. The new UniformRequest page collects one quantity per repeater row, keyed by the hidden line number, and validates every value as a whole number before calling anything. So the domain method only has to store a dictionary of line number to quantity for one DocNo. I run a single parameterised UPDATE per line inside one SqliteTransaction and commit only after all of them succeed. If any statement throws, the Using block disposes the transaction without a commit, and no line changes.

Each pass clears and re-adds the parameters. That is simpler than keeping typed parameters around, and the cost hardly matters for a few lines. Tests should check two things. First, a saved quantity changes the total column in UniformRequestList. Second, a non-integer entry is refused and the request's total stays at its old value.